The Moniturbine shaft collections (stages, probes, blades, bearings, accelerometers) can fall out of step with the native model. Removing any item other than the last one, or an item from a different collection, still shrinks the native array, so the list and the native data no longer match. Adding an existing item puts that same object in the list, still bound to its old slot, so edits to the "new" entry change the original instead. Remove should report false and change nothing unless the item is the last one. An added entry should own the new slot and keep the given item's id.

Today every Remove in these collections lowers the native count first and only then calls List.Remove. The native side can only shrink at its end, and each wrapper such as MoniturbineStage or MoniturbineProbe is tied to a fixed slot index. If the caller removes the first of two probes, the last native slot disappears while the list keeps the wrapper that pointed at it. If the item belongs to another collection, List.Remove returns false, but the native count has already dropped. Add has the mirror problem. It grows the native array and then appends the caller's object, which still points at its original slot. The new native slot has no wrapper, and two list entries share one slot.

I considered making Remove handle any position by shifting native data down and renumbering wrappers. The only resize calls I have work by count, such as stageArray_resize, probeArray_resize, bbq and bbm, so there is no way to drop a middle slot. Wrappers held by callers would also be silently re-pointed. I will limit Remove instead. If the collection is empty, or its last list entry is not the same reference as the argument, Remove returns false before touching the native count. The empty check also keeps the count from going below zero. For Add, a wrapper can only be built on a slot that already exists. After growing the native array I therefore build a fresh wrapper on the new last index and carry over the given item's Id. The caller's object is not the one stored, and I should make that clear in the comments. The stage lookup by id should also iterate over List.Count, matching how the other loops index the list. The blades collection, and any other collection with the same Add and Remove pattern, probably need the identical treatment, and I need to check them.

The existing test removes the first of two accelerometers on Bearings[1]. That call will now return false, so the test has to drop it. Its other removals take the last item and stay valid, and they should assert true.

One test should pin the rejected cases. Removing the first stage, removing a probe taken from another stage, removing the first blade, removing the first bearing, and removing the first accelerometer must all return false. The counts must stay at 2, 2, 3, 2 and 2. A second test adds an existing item to each collection and writes a value through the new last entry. It then checks that the new entries carry ids 10, 100, 1000, 60 and 61, and that the original items still read 0f. That shows the new entries are bound to their own slots.